The automatic scale and frame recognition on raster maps does nothing: calling it on a loaded map image leaves the map-decoding state untouched. No frame (cartiglio) margins, grid positions, scale or corner coordinates are found, so a scanned map cannot be framed or scaled without doing it all by hand. It should find the frame and the coordinate grid from the image itself, work out a scale from the grid spacing, and prepare the values that place the map's top-left corner once North and East are entered. Images without a recognisable frame should be reported as such.

Right now ScalaAutomatica takes a Bitmap and returns at once. DecoMappa keeps whatever it held before, and CorniceX1/Y1/X2/Y2 are never set. Anything that relies on the frame margins, the grid positions or ScalaMappa after the automatic step gets stale values or nothing. The structure already has fields for all of this: X1 to X4, Y1 to Y4, NuparX/NuparY, XXX/YYY, CorX*/CorY*, ParametroNord/ParametroEst, IEST/INORD. So the job is to fill them from the pixels.

A map frame and its grid are long, straight, dark lines, so I count per row and per column. I copy the pixels once with LockBits in Format32bppArgb and Marshal.Copy into an Integer array. This is much faster than GetPixel, and at 32 bpp the stride matches W*4. A pixel counts as dark when its alpha is above 127 and R+G+B is below 384. A row or column is a long line when its dark count is more than half the other dimension. Text, symbols and hatching almost never fill half the width, so that threshold should keep them out. A thick line would show up as several consecutive positions, so I keep only the first position of each run. The outermost line on each side is the frame. The ones between are the grid.

There are two ways to get real values for the printed coordinates. One is to read them off the map, which needs OCR, and there is none in the project. The other is to rely on how the grid is drawn. Mostra Struttura draws grid lines 100 m apart, so I use 100 / spacing as the scale. The spacing comes from the first and last inner lines divided by (NuparX − 1), and only when there are at least two inner lines. Columns come first, then rows. With no usable grid I keep the previous ScalaMappa, or 1 if it was 0, which is why I save it before resetting DecoMappa with a new A_DecoMappa. ParolaNord/ParolaEst stay empty. ParametroEst/ParametroNord are the pixel offset of the frame's top-left corner. IEST and INORD then follow the same convention as Applica Georeferenziazione: Est minus offset times scale, Nord plus offset times scale. With the words empty, these are just that offset times the scale (negative for Est), until the user enters Nord/Est.

Edge cases. If either direction has fewer than two long lines there is no frame, and the four Cornice globals get 999 as the "not found" marker. The right and bottom margins are measured from the last pixel, W−1−X4 and H−1−Y4, to match the manual frame selection, which uses the same W−1 form. A grid line touching the frame would merge into it and drop one inner line. A map with a grid in only one direction still gets a scale from that direction. With exactly one inner line, X2 and X3 are the same and the spacing stays 0.

I should check that the caller of ScalaAutomatica shows the Cornice values the way the Cartiglio boxes expect (+1). I should also check that nothing reads the old DecoMappa fields after the reset expecting them to survive, since only the scale is carried over.

A test should build a synthetic bitmap with a frame and an evenly spaced grid at known pixel positions, some lines two pixels thick. It should assert X1/X4/Y1/Y4, NuparX/NuparY, the spacing, the scale equal to 100/spacing, the margins, and IEST/INORD. A blank image should give 999 margins, keep a non-zero previous scale, and fall back to 1 when the previous scale was 0.